Every EEPROM read and write to the panel passes the memory selector as a bare 0xFF, or 255 in some files, copied into dozens of read_d_d and write_d_d calls. This covers reader and expander masks, proxi records, the area, zone, code, proxi, phone-number and arming-mode label tables, options and codes. Nothing at a call site says the value means "panel EEPROM", and it cannot be changed or checked in one place. I want every EEPROM access to use one shared, named selector. What goes over the wire must not change, and accesses to other memory areas must be left alone.

Today each EEPROM access builds its own call to read_d_d or write_d_d. The arguments are the buffer, its length, a target address, a transfer length, a memory selector, a zero, PortaSeriale and another zero. In this file the selector is always the literal 0xFF. The addresses include eep_lett_presenti, eep_prg_proxi with or without the MAX_NUM_DATI_PROXI * quale offset, eep_exp_presenti, and the label bases descrizioni_aree, descrizioni_zone and descrizioni_codici plus 16 * quale. The related files use the same literal for the proxi, numtel and mod_ins labels. One file writes 255 instead, for eep_options and eep_prg_codici. The two spellings already show the problem: anyone reading a call has to know that this byte selects EEPROM, and a search for one form misses the other.

I'll put the selector in general next to MAX_NUM_PROXI, MAX_NUM_DATI_PROXI and the other shared constants, as general.EEPROM. Every EEPROM call site will use that name. First I need to confirm what value the firmware expects for EEPROM and give the constant exactly that value. If it equals 0xFF, the bytes sent to the panel stay the same and this is only a readability and maintenance change. Any other value would quietly change behaviour.

I considered a helper such as ReadEeprom or WriteEeprom that fills in the selector and the trailing zeros. The call sites differ in progress-bar handling, in the early return when PortaSeriale is 255 or 0xFF, and in how they break out of the do/while(false) blocks. Wrapping them means touching control flow in many places. A named constant in the existing argument slot is the smaller, reviewable step, and a wrapper can still be added later on top of it.

Some calls in this file do not target EEPROM. One example is the read of the two-byte pointer at mappaRam.k_sw_str_aree, which passes 0 as the selector, and the zone and code pointer reads probably do the same. Those must keep their 0. So I can't just replace every selector argument. I have to change only calls that pass 0xFF or 255, and leave the 0-selector pointer reads untouched. The PortaSeriale == 255 guards also use 255, but that value means no port is selected, which is unrelated. They must stay as they are, so a blind text replace of 255 is not an option.

Beyond this file, the same substitution applies to the label files for proxi, codici, numtel and mod_ins, and to the options and codici file that uses 255. Other files not yet handled probably contain the same pattern. After the edit I'll search the whole project for read_d_d and write_d_d calls that still pass 0xFF or 255 in the selector position, so no stray literal survives.

A test should capture the frames that read_d_d and write_d_d send, using a fake serial port or a recorded transport. For each operation, including a full-table read, a single-slot write at base + 16 * quale, and the options read-modify-write, it should check that the frames are identical to before. It should also check that the pointer reads still send selector 0. Finally, it should assert that general.EEPROM has the value the panel protocol defines.